Singleton access across the codebase is written as SingletonBehaviour<T>.Instance, which is long and hard to read at every call site, including the survey voting component. Calls should read as the class's own Instance (for example SurveySystem.Instance, PlayerManager.Instance), so the code is shorter and consistent. Behaviour should not change.

Right now AracOylama reaches its singletons by naming the generic base explicitly. OnEnable walks SingletonBehaviour<SurveySystem>.Instance.AvailableSurveys to find the choice, sets OyVerButon.interactable from whether SingletonBehaviour<PlayerManager>.Instance.CurrentUser.VotedSurveys contains SurveyId, and turns OyVerildiPanel on when VotedSurveyChoices contains ChoiceId. OyVer calls Vote through the same long form. Since classes like TestingSystem derive from SingletonBehaviour<TestingSystem>, the static Instance is probably reachable through the derived type name, so writing SurveySystem.Instance should resolve to the same property. I still need to confirm SurveySystem and PlayerManager derive from SingletonBehaviour and don't hide Instance with their own member.

This is purely a call-site rewrite, done the same way in the other files that use the pattern, such as LevelLoader, LanguageSystem, AnalyticsManager and AchievementManager. Null-conditional and truthiness checks such as AchievementManager.Instance? and if (levelLoader) must keep their current form. The panel is still only switched on, never off. A test should pin down that voting state and button interactability are unchanged.